Evaluating the polynomial slope at x = 0 returns NaN instead of the correct value, which is the linear coefficient. The slope at zero is perfectly well defined, so callers asking for slopes at points that include zero should get a finite, correct number.

For each requested x, the slope loop sums coeffs[i] * i * Math.Pow(x, i-1) starting from i = 0. That first term has a factor of zero, so it contributes nothing for any nonzero x. At x = 0, though, Math.Pow(0, -1) is positive infinity, and 0 times infinity is NaN. The NaN then poisons temp_y for that point, which ends up in calcSlopes. The existing comment even names this hazard without guarding against it.

The constant term has zero derivative by definition, so I'll start the loop at i = 1 instead of special-casing x == 0 or checking for NaN afterwards. Exponents are then never negative, and Math.Pow(0, 0) gives 1, so at x = 0 the sum reduces to coeffs[1]. With a single coefficient the loop body never runs and the slope is 0, which is correct. I'll rewrite the comment to match. A test should confirm that the slope at x = 0 equals coeffs[1], and that slopes at nonzero points do not change.